In the `Board` visibility check that tests whether any cell of a piece's bounds projects onto the screen, the corner positions are built with explicit `(float)` casts on the integer loop indices. These casts add noise and make the four nearly identical projection lines harder to read and compare. The lines should be tidied without changing which pieces count as on screen.

The method loops over the piece's bounds on x and z with integer counters `i` and `j`. For each cell it projects two corners through `mainCamera.WorldToViewportPoint`, once at `topY` and once at `baseY`. It returns true as soon as the projected rectangle overlaps the 0–1 viewport range on both axes. Every coordinate is written as `(float)i + 0.5f` or `(float)j - 0.5f`. The casts do nothing, because C# already promotes an int to float when it is added to or subtracted from a float literal. The result and the argument types passed to the `Vector3` constructor are the same either way.

So I drop the casts in all four `Vector3` constructions and leave everything else alone. The loop limits, the `>=`/`<=` comparisons against 0f and 1f, and the early returns all stay the same. There is no edge case to worry about, since int-to-float conversion happens either way and the expression value is identical. Nothing else in the file needs to change. Any existing test of this visibility check should pass unchanged. Something worth pinning down is a piece whose cells straddle the viewport edge, which should still report visible.